When a signing device holds more than one certificate, asking `SelectCert` for a particular issuer should return that issuer's certificate, not just whichever certificate the device happens to list. Today's coverage only checks a device with a single certificate and an empty issuer, so picking the wrong one would go unnoticed. `SetSignCert` should also return false when it is given base64 that does not hold a certificate.

The current test puts one certificate ("Device Holder") in a temporary directory, points `WELTANO_DEVICE_DIR` at it, and calls `SelectCert("", 0)`. It checks that the result is PEM whose body matches that certificate, and that `SetSignCert` accepts it. With one certificate and no issuer, the issuer argument is never exercised. Issuer filtering could be missing or wrong and the test would still pass. Nothing checks the refusal path of `SetSignCert` either.

I am making the test name the issuer and adding a second candidate. It creates "Alpha CA" and "Beta CA" through `TestDocuments.Pkcs12`, writes both as .cer files into the device directory, and asks for "Beta CA" at index 0. The assertion compares the base64 body of the selection with beta's encoding. Having alpha present as well is what gives the comparison meaning. I am dropping the separate PEM header check because the body comparison already strips the dashed lines. The test certificates are probably self-issued, so the issuer name is the same as the name passed in. How `SelectCert` matches the name (full DN or common name) and what index 0 counts over still need a look in the implementation. The selected certificate must still be accepted by `SetSignCert`. I am also adding the negative case: valid base64 of the ASCII text "no certificate" must make `SetSignCert` return false rather than throw or succeed.